When the J1939 device editor switches to a different database, the signal tree still shows the previous database's signals until a new search is run. Clicking a column header in that state can crash, because no model is loaded. Switching should clear the stale tree, and header clicks should do nothing harmlessly.

When the database property changes, the setter drops `_model` so the next search rebuilds it, and it clears `_Description`. It does not detach the model from `_SignalTreeTable`, so the control keeps rendering old rows. It also does not reset `_lastSearchDatabase`. That field probably short-circuits a repeated search against the same database, so a stale value could stop the rebuild. Meanwhile `SignalTreeTable_ColumnClick` calls `_model.SortByColumn` directly. With `_model` null, a header click throws a NullReferenceException.

The fix is to set `_SignalTreeTable.Model` to null and `_lastSearchDatabase` to null next to the existing `_model = null`. I will also make the column click a null-conditional call, so sorting before any search is a no-op. I prefer this to building an empty model, because the next search rebuilds the model anyway. I still need to check that the other handlers, such as `SignalTreeTable_SelectionChanged`, tolerate a null model. A test should switch databases, then assert that the tree is empty, that clicking a header does not throw, and that a search on the new database repopulates the tree.